Several controller actions store the return value of a data-layer call in a local variable and never read it. In the wallet refund flows, the result of the wallet SMS send goes into `walletSMS`. The same pattern shows up for the courier webhook status call and the logout call in another controller. These unused locals produce compiler warnings and suggest the result matters when it does not. The cleanup should leave runtime behaviour exactly as it is.

In both refund paths of this controller, the code builds the SMS text from the refund amount and FBO number. It then calls `SendWalletSMS` on `ShoppingCartService` and assigns the result to `walletSMS`. Nothing reads that variable afterwards. The code goes straight on to build the email body from the XML template. The assignment is dead, so it only adds a warning and may mislead a reader into thinking the SMS outcome is checked.

The simplest fix is to keep the call as a bare statement and drop the local. I'm not adding a check on the result. That would change behaviour, and I don't know what the return value means or what failure handling the refund flow should have. That belongs in a separate decision. A discard assignment would also work, but a plain call statement is clearer and matches how I'm handling the other file. There, `strOutput` from `GetCourierStatusFromWebhooks` and `result` from `LogOut` get the same treatment. In the logout action the token is still generated and returned, and in the webhook action the response is still `Ok("Success")`.

The only risk is losing a side effect, and there is none. The method is still called with identical arguments, in the same order, inside the same branches and try blocks, so exceptions propagate as before. The two refund messages keep their slightly different wording, "Request" versus "Req". There is nothing new to test. Existing tests for these actions should still pass, and the build should show fewer unused-variable warnings.